On the add-product screen of an invoice claim, tapping a product in the suggestion list does not add that product to the claim. The entry text changes and the list closes, but the user stays on the screen, and no line item is created. Often the tapped product is not even recorded as the chosen one. Tapping a suggestion should do what picking a product elsewhere already does: add that product as a line of the claim, with its id and name, and return to the claim form. Without this, a claim cannot be filled in from the search list.

Today `productAutoList_ItemTapped` treats the tapped item as an identifier string. It writes `e.Item.ToString()` into the `product` entry and hides `filterlistview`. It then looks up the id in `getProducts` by matching `externalIdentifier` against that text with `First()`. It stores the result in `selectedDealer` and `AppConstants.existingProductId`, and that is all it does. No `SalesLineItem` goes into `AppConstants.ClaimItems.lineItems`, and nothing pops the page. The handler is meant for items of `FilteredProducts`, which are probably `Products` objects, so `ToString()` is not the identifier. `First()` then throws, and the catch leaves the previous id in place. Setting the entry text can also fire `product_TextChanged` and reopen the list.

The other path on this page already works. When `InvoiceClaimTransitData` holds a picked `Models.Claim.Product`, the page adds a line item with the id, the external identifier as its name and an empty `additionalAttributes` list, then calls `PopAsync`. I want one private helper that adds the line and returns to the claim form. Both that path and the tap handler will call it, so the two flows cannot drift apart. The tap handler will cast `e.Item` to `Products` and take `productID` and `productDescription` from it, instead of searching `getProducts` again by display text. A second search is slower and breaks on text that does not match. The handler becomes `async void` so it can await the pop, and its body stays inside the existing try/catch.

One case still needs a look. In `product_TextChanged`, one branch sets `ItemsSource` to the plain string list `searchProducts`. A tap on those items fails the cast and lands in the catch, so nothing is added. I will reword the comment there so it no longer claims the tap handler looks identifiers up again, and I will check whether that branch should bind products instead. The `existingProductId` assignment stays, because other code may read it.

A test should open a claim, type an invoice number, open the product search, and tap a listed product such as "Vitrified Tile 800x800". It should then check that the app is back on the claim form and that the submitted invoice carries that product and appears in history. This replaces the earlier steps that added a second product by another route.